When background music is switched quickly, for example back to the previous track before the two-second crossfade finishes, the new track can end up silent or half-faded. The leftover fade keeps running on the channel that is now meant to play. A track that starts should always be heard at full volume, however fast the switches come.

Right now, when PlayBGM crossfades, it sets the incoming mixer channel's "Volume" back to 0 dB and then calls FadeMixer to take the outgoing channel to -80 over 2 seconds. If the player switches again within those 2 seconds, the channel that was fading out becomes the incoming one. Its old LeanTween fade is still running, so it overrides my reset to 0 dB and pulls the new track down to -80. The AudioSource volume can also be left below 1 by something else, probably StopBGM or another fade path, which still needs a look.

The fix is to cancel the tween on the incoming channel before resetting it. The tween ID comes from GetMixer(...).tweenID via LeanTween.cancel on gameObject. I will also set the incoming source's volume to 1 before Play. Resetting only the mixer value would not be enough, because the running tween would overwrite it on the next frame.

A test should do two things:
- Switch back during a crossfade, wait past the fade, and assert channel 2 sits at 0 and channel 1 at -80.
- After StopBGM, assert that the source that plays next is back at volume 1.